The outer wall properties page in the path construction plug-in still returns the old UpdateDialogDataResult values (NoOperation, DataTypeInvalid, DialogUpdated, DataValidated). The result set is being reworked across the plug-in dialog pages, so this page has to report the new values. Callers need to tell a skipped re-entrant call, missing wall properties, a load into the dialog and a write-back to the properties apart.

UpdateDialogData on this page has four exits. If updatingDialogData is already set, it returns NoOperation. If iOuterWallProps is null, it clears the flag and returns DataTypeInvalid. When updateDialogData is false, it fills the top height, overhang and thickness editors from the properties and reports DialogUpdated. Otherwise it writes the editor values and the inverted planar check box back into iOuterWallProps and reports DataValidated. The sketch and enabled-state refresh after the branch runs in both directions, and that stays as it is. The problem is only the vocabulary, because the enum's member set is being replaced. I map each exit to the new member that describes what actually happened. The re-entrant skip becomes Unchanged. Missing properties become Invalid. The load into the controls becomes DataChanged. The write into the wall properties becomes PropertiesChanged, which names what was modified. Other pages pick different members for similar exits, such as None or Failed, so I am not copying them blindly. Code that compares these results probably needs a look too.

A test should pin down four things. A re-entrant call returns Unchanged. A null iOuterWallProps returns Invalid and still clears the flag, so the next call is not skipped. A load returns DataChanged. A save returns PropertiesChanged and writes every editor value, including the inverted TopSurfacePlanar.